The hub test that sends a telegram split across two writes only checks that some reply containing "<GTDD" comes back. It should also show that the reply comes on the manager's tag and that it matches what a single, unsplit GTDD request gets.

Right now the split-frame test sends the first bytes of the frame with a 0x00 0x11 prefix, waits 300 ms, and then sends the rest. After that it only asserts that WaitFor returns something whose text contains "<GTDD". That passes even if the reassembled telegram goes to the wrong tag or returns a partial or garbled answer. A reply of the wrong kind could still pass, as long as it contains that marker text.

I want to keep the reply tuple. I'll check that Item1 equals HubProcess.ManagerTag, using the null-conditional so a missing reply fails that assertion instead of throwing. Then I'll compare Item2 with the answer c.Request("GTDD", "<GTDD") gets for the same request sent whole. Comparing against a live request avoids hard-coding the reply text. It assumes the GTDD answer is the same both times, which probably holds within one test but is worth a check.